Nothing currently checks that finishing the first tutorial leads on to the next one. I want coverage showing that playing the first tutorial to its end loads the second tutorial, the Iron Falls to Minestown route. That way a broken hand-off between levels gets caught rather than shipped.

The tests in this class drive the game through Play.Run with scripted input such as point, click, key and wait, then check the text output after particular commands. There is a ToFirstStop prefix that brings the tutorial to its first pause. No test goes past that point to the end of the tutorial, so the move to the next level is never exercised. Only a test is needed here, with no production change. I'll continue from ToFirstStop: set semaphores and tracks, press Space twice, wait so the trains move, adjust more semaphores and tracks, and finish with a right-click on a semaphore.

The assertions should pin down three things. First, "Loading level: tutorial2" appears after a "click right". Second, "level: tutorial2" appears in the show output. Third, that show output mentions "route from Iron Falls to Minestown", so the new level's route really is in place and it is not just a log line. The exact input sequence is fragile, so I'll replay it carefully against the real game before I rely on it.